On the Scale Factors and Errors/Warnings tabs of the main window, the bottom-row controls are misplaced. These are the warning label and the "reset all" button on Scale Factors, and the reset button on Errors/Warnings. Their stored positions put them far to the right of and below the tab page at its designed size, so at the normal window size they are off the page or hidden. They can also sit on top of the tab's main content. They should appear along the bottom edge of each tab, stay there when the window is resized, and never cover the content above them.

Both tab pages are 786 by 490. On tpScaleFactors, lblScaleFactorWarning sits at y 586 and is 1199 wide, and btnResetAll sits at 1219, 584. On tpErrors, btnReset is at 1248, 580. All of these lie outside the page. The controls are anchored to Bottom (and Right, or Left and Right for the label), so the designer keeps their offsets from the page edges. At the stored size those offsets are negative, which is why they do not show at the normal size. The coordinates look as if they were recorded with the page much larger. The fix is to bring them back within the 786 by 490 page, so the anchors then hold them a few pixels from the bottom-right corner at any size.

I'll put btnResetAll at 663, 454 (size 115 by 28, ending at 778, 482). The label goes at 10, 458 and is 645 wide, so it ends at 655, just short of the button and still vertically centred on it. btnReset goes to 692, 456 (86 by 28, ending at 778, 484). That gives both tabs the same right margin of 8.

Moving them is not enough on its own. Whatever fills the rest of each page, probably a docked grid (that still needs a look), would extend under the bottom strip. Changing that control's anchoring is more fragile than reserving the strip on the page itself. So I'll give tpScaleFactors a Padding of 8, 8, 8, 44 in place of a uniform 8, and give tpErrors a bottom padding of 36. Docked children then stop above the buttons. Anchored controls are not affected by padding, so the bottom row keeps its place.

The check should open the form at its designed size and confirm that the label, btnResetAll and btnReset are fully visible and not overlapped. Then enlarge and shrink the window and confirm that they track the bottom-right corner, that the label stretches between its left edge and the button, and that the main content on each tab ends above them.